Substitutions requested during a stoppage, whether by the user or by the AI, are never carried out. The per-team substitution requests are unusable because both team slots start empty. Requested substitutions should take effect at the next break in play, so players on the court change as asked.

Right now the score object declares `Changement` as an array of two int arrays, but both inner slots stay null. The documentation itself says they stay that way until something assigns them. Meanwhile `ChangementHome` and `ChangementAway` are each allocated with five entries. Any code indexing `Score.Changement[e][rang]` would hit a null. The new substitution handler, `SOccuperDesChangements`, reads exactly that structure team by team, so it needs the slots filled. I alias them in the constructor, with `Changement[0] = ChangementHome` and `Changement[1] = ChangementAway`, rather than allocating fresh arrays. That way any code probably writing into `ChangementHome`/`ChangementAway` and the handler share the same storage. The handler's zeroing of each request as soon as it reads it also clears the named arrays.

Aliasing means the two fields must never be reassigned separately later, so I will check other code for reassignment. I also update the summary to document the index mapping. A test should assert that `Changement[0]` and `Changement[1]` are non-null right after the object is built, and that a write through `ChangementHome` is visible via `Changement[0]`.